The hypothesis-results report section still reads the exact-test switch through a member called `Exact` on its context object. Elsewhere in the project the same switch is called `ExactProbabilities`, for example in the routine that fills the hypothesis test table. The two parts should use one name, so that the report builds against the shared settings and readers aren't left wondering whether two switches exist. Which exact and conditional tests get reported must not change: every test that ran before should still run, and every test that was skipped should still be skipped.

In this reporting routine the context object `C` carries a set of integer switches, and `C.Exact` gates every exact-test row. The first gate is the conditional test 16, which runs only when `C.Exact` is nonzero and `C.Params.ParamValue16` does not exceed `C.Limits.MaxN`. The second is test 21, which needs `C.Exact And C.ProfileTest` to be nonzero and `C.Difference Or C.Ratio` to be nonzero. The rest sit inside the difference, ratio and odds branches, where each score-based exact test (43, 71, 91, 39, 67, 93, 35, 63, 95, 47, 79, 89) sits under an `If C.Exact <> 0` block and is then further filtered by `DiffScore0`, `RatioScore0` or `OddsScore0`.

The other routine that fills the hypothesis table already uses `ExactProbabilities` for this flag, in the condition it tests before running test 21. That routine is also moving its score fields onto the numbered `ParamValueN` slots and its `Zscore` argument onto `LowerTail`. All of this points to the settings being brought onto one vocabulary. This file is the one place still using the short name, so the member it reads is probably being renamed or unified. Every read of `C.Exact` here has to follow, or the file will stop building, or worse, it will bind to a stale member.

I'm doing a straight substitution of `C.ExactProbabilities` for `C.Exact` at every use in this file, changing nothing else in the conditions. One alternative would be to keep `Exact` as an alias on the context type. That would leave two names for one switch, which is exactly the confusion I'm removing. Another option would be to rewrite the repeated `If … <> 0 Then If …Score0 <> 0` nests while I'm here. That would mix a behaviour-sensitive refactor into a rename, and I'd rather keep the reported set of tests bit-for-bit identical.

The edge cases come from the operators. The switches are integers, and `And`/`Or` on them are bitwise. Renaming the operand changes none of that, because `C.ExactProbabilities And C.ProfileTest` evaluates exactly as the old expression did for the same values, and `AndAlso` still short-circuits in the same order. The `ParamValue16 <= C.Limits.MaxN` bound is kept as `<=`. The nested score checks still run only when the outer flag is nonzero. The comment above test 21 still names the flag "Exact" in prose. That wording stays understandable, though I may tidy it to match.

I still need to search the rest of the project for any remaining `.Exact` reads on this context type, such as other report sections, serialisation of the settings, or UI bindings. I also need to check where `C` is built, so that its `ExactProbabilities` member is actually populated from the same source the other routine uses. If the context is filled field by field somewhere, that assignment needs the new name too.

A test should build contexts with the exact switch at 0 and at a nonzero value. For each of the difference, ratio and odds branches, it should assert which hypothesis rows leave the missing code. With the flag at 0, none of the exact rows should be filled. With it nonzero, only those whose matching `Score0` flag is set should be filled. It should also pin test 16 at `ParamValue16` equal to `MaxN` and just above it, and test 21 with several pairings of the exact switch and `ProfileTest`. That checks the results match what the code produced before the rename.